In the loop that filters blocks by their bounds along a dimension, the block's start and size sit in locals called `num` and `num2`. That makes the keep/drop condition, and the comment explaining it, hard to read and review. The names should say what they hold, and behaviour must not change.

For each block whose `Bounds.GetValid(dimension)` is true, the code reads `GetStart(dimension)` into `num` and, once `num >= start`, reads `GetSize(dimension)` into `num2`. It then adds the block to `items` if `num + num2 < start || num >= start + size`. The comment above that test already says the first half cannot be true inside this branch, so in practice only blocks starting at or after `start + size` are kept. Reasoning about that is harder than it should be when the operands are `num` and `num2`. I'm renaming them to `blockStart` and `blockSize` and updating the comment to use the new names so it matches the code.

This is a rename only. The comparisons, their order and the `items.Add(current)` call stay exactly as they are, and no signatures change, so nothing else in the project needs updating. Whether the condition itself expresses the intended overlap test is a separate question that deserves its own look. Because behaviour is untouched, existing tests for this filter should pass as they are. The cases worth having pinned are a block starting exactly at `start + size`, a block starting inside the range, and a block starting before `start`.